When a message is deserialized and a repeated field on the target object starts out null, the elements read from the wire are silently lost. Examples are rank on S_C_Brief_Info, itemList on S_C_Sweep_Copy_Res and listTimes on Cornucopia.mainPanel. The reader fills a fresh list, but the object ends up with an empty or null collection. Repeated fields should come back populated whether or not the object was created with its list already set up, because callers depend on those lists.

In each repeated-field case, the reader copies the member (instance.rank, instance.itemList, instance.listTimes) into a local tmpList. If that local is null, it makes a new List and fills it from the wire. The new list is never written back to the instance. So when the member starts out null, every element goes into a list that nothing references once the case ends. The loop only takes consecutive records with the same field number, so a later non-adjacent record comes back through the case. It then sees null again, builds yet another orphan list, and loses those elements as well. Once the list is assigned back, that second pass finds the list already stored and appends to it. That is the accumulation the comments describe.

The smallest fix is to assign the new list to the member at the point where it is created, so the local and the field are the same object from then on. I prefer this to writing the local back after the loop. Assigning at creation covers the packed path and the unpacked path, and every exit from the case, with a single statement. The same pattern appears in other serializer files for many other list members, and each of those needs the same treatment. A test should deserialize each affected message with its list member null and check that all elements arrive. That includes two separated runs of the same field, which should merge into one list. It should also check both packed and unpacked input for the int lists.